Buying the energy "Abilities" upgrade raises its level and shows a percentage bonus, but ability results such as coins from the rush ability, food, larvae, special units and warp output stay the same. Players pay for nothing. Each ability's output should be scaled by that bonus.

Today each ability amount in WEnergy is a base quantity times the matching Technology power. The coin rush is slime income per second times RushDuration times Power_AbilityProduce. The clone-style abilities use Power_AbilityClone, and warp uses WarpDuration / N60_60 times Power_AbilityWarp. Level_Abilities never feeds into any of them, so the upgrade is cosmetic. I'll multiply every ability amount by Bonus_Abilities(). That is the same value the UAbilities meta presents as a percentage, which keeps the displayed number and the applied effect from drifting apart. Patching one ability at a time would let the others go stale. For larvae, the factor goes inside the min against current larvae, so the cap still holds.

In the test, I'll set a slime count first so rush income is nonzero. Then I'll read the shown percentage and the current rush coins, buy one Abilities level, and assert the new coins equal rush × (1 + shown/100) within a small relative tolerance. That also pins down that the percentage really means a fraction of the base amount.